Users can watch the timeshift bar in the channel info, but cannot move playback with it. Dragging the bar or pressing Enter on it should move playback back within the buffer, and tapping the time left should open a timeshift panel over the video. Today the buffer can be watched but not replayed.

Today HybridTimeShift can only report the buffer. UtcBeginTime, UtcEndTime and UtcPosition each call GetBuffer, which reads the current graph's begin, end and play times. Nothing can move the play position, so the bar's Enter and the OSD's seek offset have nothing to call. The native engine API is getting a SeekTimeShift(graph, utcPosition) entry beside GetTimeShift. Here I only need a Seek(DateTime utc) that routes to it with the current graph's m_Native handle. It goes through the default platform API, the same one GetBuffer probably uses. It must do nothing when the API or the current graph is null, as happens before the engine works. Clamping to the buffer is probably left to the engine, which still needs a check.

Callers then have to use it. The OSD subscribes TimeShiftTimeWindow.OnSeek and seeks to UtcPosition plus the offset. The bar starts from UtcPosition instead of UtcEndTime, and Enter sends playback to the marker. A test should drag the bar and press Left until its progress is 0, then Enter. After each, UtcPosition should fall between the buffer's begin and that begin plus the elapsed time.